The room list entry for table games no longer builds. The room page it reads from now describes each table with a different info record whose fields carry new names, and the old money formatter from the dropped framework library can no longer be relied on. The list entry still uses the old record and formatter. It needs to work against the current room data and produce the same display as before: the padded index, current/max seat count, the Blind and Min/Max amounts, and the quick-enter marker. Otherwise the lobby's room list cannot be shown at all.

Today `InitRoomPageItemInfo` takes a `UIRoomPage.FixRoomInfo` and keeps it in `mFixRoomInfo` so `RefreshRoomMember` can redraw the seat count later. It reads `eRoomType`, `UserCount`, `MaxUserCount`, `SmallBlind`, `BigBlind`, `minCoin`, `MaxCoin` and `isQuickEnter`, and it formats the money labels with `LMLogicUtility.LMMoneyFormat`. The room page now hands out `UIRoomPage.RoomInfo`, so none of these references resolve. The sibling list items for the domino page and the point-game hall are being moved in a similar way: renamed fields in both, plus a new record type and `mp.Kmb2` for amounts on the domino page. I'll follow that pattern so all the lobby list entries stay consistent and none of them depend on the removed library.

The work is mostly a field-for-field mapping. `roomHumanCount` and `roomFullLevel` take over the seat counter in both the init path and `RefreshRoomMember`. `small` and `big` feed the Blind label, `minCoin` and `maxCoin` feed Min/Max, and `isFast` drives `mFastImg`. The room type is cast from `roomState`. That name does not obviously mean a room type, so I still need to check in `RoomInfo` that it holds the same enum value `eRoomType` used to, or `mRoomtype` will be wrong without any error. I'm not changing the wider structure of the item. A separate refresh path or a shared formatter helper would touch more than this needs, and the neighbouring items keep their own label code too. The local names `_maxcoin` and `_mincoin` hold the opposite values, but the label still prints min first and max second, so I keep the output order as it is.

Edge cases stay as they are. `int.Parse(mRoomID)` still throws on an empty or non-numeric `roomId`, after `mFixRoomInfo`, `mGameID` and `mRoomID` are already set. The quick-enter marker is set in both branches so reused items drop a stale marker. `RefreshRoomMember` still does nothing when `mFixRoomInfo` is null. The output format of `mp.Kmb2` will probably differ from `LMMoneyFormat` (abbreviations, decimals), so the Blind and Min/Max text can look different. That is accepted, but it's worth a visual check.

A test should build a `RoomInfo` with known values and assert the seat text is "count/full", for example "3/9". It should also check that Blind and Min/Max use the small/big and min/max fields in the right order, that `isFast` toggles the marker both ways on a reused item, and that `RefreshRoomMember` picks up a changed human count. Anything else in the project that builds or passes `FixRoomInfo` to this item needs a look too.